The weapon fires two side bullets, but their directions come out skewed. Each direction's x and z components are taken from different angles, so the bullets don't leave perpendicular to the facing on either side. Both bullets should fly straight out sideways, mirror images of each other.

In CWeapon, the code builds two bullet events that share the same vPosOwner. For the first, vDirOwner takes its x from Mathf.Cos(fAngle + PI/2) but its z from Mathf.Sin(fAngle - 0.8f). For the second, x comes from Mathf.Cos(fAngle + PI*1.5f) and z from Mathf.Sin(fAngle + 0.8f). Because cos and sin use different angles, the vectors are not unit length, they point neither perpendicular to fAngle nor at ±0.8 rad, and the two are not symmetric. The 0.8 offset looks like a leftover tweak rather than intent.

I want each vector built from a single angle: fAngle + PI/2 for one side and fAngle + 1.5·PI for the other. That gives unit vectors that are exact opposites. I won't normalize the old mixed values, because that would keep the skew. A test should check, for several fAngle values, that both directions have length 1 with y = 0, that they sum to zero, and that each has zero dot product with (cos fAngle, 0, sin fAngle).